The gauge gadget on the dashboard ignores the gauge type picked in its property editor. Choosing "LinearGauge" or "DigitalGauge" from the dropdown still draws a circular gauge, because the names the editor offers do not match what the gadget checks for. The chosen type should render as expected, and existing saved settings that store the short names ("Circular", "Linear", "Digital") should keep working. The default should read as a valid choice in the editor.

Right now the render path lower-cases `_gaugeType` and compares it exactly against "digital" and "linear", falling back to a circular gauge otherwise. The field defaults to "Circular", and `RestoreSettingFromXML` falls back to "Circular" when the setting is missing. As the comment I'm adding notes, the type converter that feeds the property grid offers "CircularGauge", "LinearGauge" and "DigitalGauge". A value like "lineargauge" never equals "linear", so every choice from the editor ends up in `Case Else` and draws circular.

I could change the literals to the long names, but then any saved layout holding "Linear" or "Digital" would quietly become circular. A prefix test using `StartsWith` with `OrdinalIgnoreCase` accepts both spellings in any case, so I'm switching to `Select Case True` with one prefix check per branch. The circular case stays the fallback, which also covers empty or unknown strings. I'm also changing the field default and the XML fallback to "CircularGauge" so the editor shows a value it actually offers. The old "Circular" string still renders correctly through the fallback.

The converter's list is probably defined in another file. I should check that it really offers those three names, and whether any other code compares `_gaugeType` exactly. A test should cover these points: "LinearGauge", "linear" and "Linear" each produce a linear gauge. "DigitalGauge" and "Digital" produce a digital gauge showing the value as text. "CircularGauge", "Circular" and a missing XML element produce a circular gauge.